The product view's load and closing handlers never run. The form does not set up its connections or baseline date when it opens. The shell's ProductViewOpened flag stays set after the form closes, so the shell still thinks the view is open. Both should fire with the form's own events.

HandleFormLoad and HandleFormClosing in ProductForm are plain private subs with the right event signatures, but they carry no Handles clause. I also see no AddHandler for them here. As a result, ApplyRecord and the SessionCache setup never run at load, and ProductViewOpened is never cleared on close. The form already declares its members WithEvents, so I will add Handles Me.Load and Handles Me.FormClosing rather than wiring them by hand in the constructor. The sibling forms are getting the same treatment. I will also qualify the shell reference as Global.x.AppShell, because an unqualified x could probably resolve against a nearer namespace or member.

Other handlers in the project probably have the same missing wiring, so they need a look. One risk is that something else already attaches these handlers with AddHandler, which would make them fire twice; I still need to check for that. A test should open and close the form and confirm that ProductViewOpened ends up False and that the connections are set up at load.